The registry helper layer uses unclear names that give no hint of what a helper reads or writes: the base class `RegistryHelper`, the `BaseKey` property, and `RegistryFlags.ReadFlag`/`WriteFlag`. Tweak classes such as the setup-wizard toggle should be readable, with names that state the root hive and the value type. Their behaviour must stay exactly the same.

ThirdRegistryToggle inherits from the old base class. Its Value getter sets `BaseKey` to the current-user hive and returns `RegistryFlags.ReadFlag` for the "CommandLine" value under the SetupWizard applet key. The setter sets the same hive and calls `WriteFlag` with the boolean. The names `BaseKey` and `RegistryFlags` say nothing about the value type being handled. The name `RegistryHelper` is also wanted for the static helper that other tweaks call (`ReadValue`, `WriteValue`, `ReadFlag`, `DeleteKeyTree`) in place of `RegistryHelper2`. So the base class becomes `RegistryBase`, `BaseKey` becomes `RootKey`, and the flag accessor becomes `DwordValues.ReadDwordFlag`/`WriteDwordFlag`. That last name states that the flag is a DWORD.

This is a pure rename. The key path, the value name and the hive stay the same. Every other subclass has to move in the same step, or the build breaks. That includes SecondRegistryToggle, CurrentUserTweaker, and the string and text users that switch to `StringValues` and `TextValues`. A test should confirm that reading and writing "CommandLine" gives the same DWORD as before for both true and false.